When the service sends back an update for a data sheet division, the division model in the page has no way to take the changed plain values such as name, label, description and flags. The page keeps showing stale division details, while the division's totals should stay untouched.

The data sheet division model holds the division's TotalValues (one per lot) and can give its model key. It cannot take an update, though. The service replies with a BusinessItemOutlineContainerModel, the tendering-support division model, and that model is getting its own SimpleUpdate. That method relies on TenderingSupportModelsAdapter.CopyValues, which copies only plain value nodes of the same name and type whose source has a value, and leaves lists and linked models alone. The data sheet division should behave the same way. So I give it a SimpleUpdate that takes that container type and hands both objects to CopyValues, rather than writing a second reflection copier.

CopyValues walks the target's public INode properties. It skips any property whose counterpart on the source is missing or differs in type. Data-sheet-only nodes like TotalValues, and any lot data held in lists, should therefore stay put. Source nodes without a value leave the target's value unchanged. A null update does nothing.

A test should pin down that a changed name or flag reaches the division. It should also check that an unset source node keeps the existing value, and that TotalValues survives the update. CopyValues is internal, so I should still check that this namespace can reach it.